Creating a ResultadoCesion or ResultadoDocumentos from a search's XML leaves the calling thread with a modified culture, one that uses a custom date pattern. Afterwards the caller formats and parses dates differently. Building these results should leave the caller's CultureInfo.CurrentCulture exactly as it was.

Right now both constructors clone CultureInfo.CurrentCulture and set its ShortDatePattern to "dd-MM-yyyy HH:mm:ss" and its LongTimePattern to empty. They then assign the clone to Thread.CurrentThread.CurrentCulture so the XML dates parse in that format. Nothing ever puts the old culture back, on either the success path or the catch path. Whoever calls them keeps the altered culture for the rest of the thread's life.

The narrowest fix is to save the current culture before swapping it in and restore it in a finally block, so both exits restore it. Passing the clone to each date parse call would avoid touching thread state entirely. That means reworking every parse inside the try, though, which is a larger and riskier edit. I make the same change in both classes. The tests should capture CultureInfo.CurrentCulture before construction and use Assert.Same afterwards, so the caller gets back the same instance and not just an equal culture.